A test assertion filters the result of `ListaPorPeriodo` with `.Where(...)` and then passes it to `Assert.Single`. The xUnit analyzer flags this pattern. The assertion should use Assert.Single's predicate form instead. This clears the warning and gives a clearer failure message without changing what the test checks.

After `bll.Deleta(b)`, the test checks that exactly one record dated from 2033-03-01 to 2033-03-02 belongs to `conta`. It does this by running the `ListaPorPeriodo` result through LINQ `Where` and handing the filtered sequence to `Assert.Single`. The xUnit analyzer probably reports this as a warning, because `Assert.Single` has an overload that takes the collection and a predicate. That overload is the preferred form, and when it fails it can report matches against the whole collection rather than only the already-filtered one.

My fix is to pass the unfiltered list plus the lambda `c => c.IDCCORRENTE == conta` straight to `Assert.Single`. This is the same condition, so the meaning stays the same: exactly one matching element. Nothing else in the test needs to change. Other `.Where(...).Select(...)` chains in the file, such as the `Assert.Equal` over IDs, project the results to IDs before comparing, so the predicate overload does not apply to them and I leave them alone.